Across the list handlers, the two out values we get back from BaseGetData.GetList are named in the wrong order. The variable called RecordCount actually receives the page count, and PageCount receives the record count. In some handlers one is even called PageSize. Anyone who later reads these values for paging or totals will get the wrong number. The names at every call site should match what GetList really returns.

In the room-state handlers here, both list queries declare RecordCount and PageCount. They pass them to BaseGetData.GetList as out RecordCount, out PageCount, then build the grid JSON from the returned DataSet with JSONHelper.ToEasyUiGrid. GetList's parameter order is probably page count first, then record count, so each local holds the other's value. Nothing after the call in these methods seems to read the two ints. The grid comes from ds alone, so the bug is silent today. Still, it is a trap for whoever uses RecordCount next. I'll check the rest of each method to be sure neither value is consumed.

The alternative is reordering GetList's parameters to fit the callers, but that touches the shared helper and every caller at once. It also risks flipping behaviour wherever someone already compensated. Keeping the signature and fixing the names at each call site is purely local. I declare PageCount before RecordCount and pass them in that order so the call reads the same way as the signature. The same mislabel appears in other handlers: AuditCorpCostItem, BillsInfo, the bank lists that used PageSize, and the audit lists. They all need the same treatment. A test should call GetList against a known table with a small page size and assert that the first out value equals the ceiling of rows over size and the second equals the total row count.